Multi-page printed documents misbehave in three ways. Only invoices force the last item onto a page with room for the totals band; other document types can print the last item where the totals will not fit. A row too tall to fit even at the top of a fresh page is deferred on every page, so printing never finishes. On continuation pages, the subtotals carry over the amounts from previous pages. All document types should reserve totals space, always progress, and show correct per-page subtotals.

In the item loop, each row's projected bottom is `peso`, which is `espaciado + desa + 20`. It is compared against `totaltop`, normally `CajaH + t1 + 30`. Only when `tipos == 1` and the row is the last does the limit tighten to `CajaH + t1`, so the totals band fits inside the box. The overflow branch also prints a row that passes the normal limit as long as `peso < 970`, and again it exempts only the invoice's last item. Other document types therefore print the last item in the totals area. I want to drop the `tipos` test in both places so that `ult` alone decides.

Dropping it creates a risk. If the last item is tall enough that `peso` passes `CajaH + t1` even when it is the first row on a page, the loop defers it forever and sets `HasMorePages` each time. The same hang already exists for any row whose `peso` reaches 970. I'll record `inicio = indice` before the loop and always print the row at `i == inicio`. A row that doesn't fit on a fresh page won't fit on the next one either, so printing it is the only way to make progress. Adding page height or shrinking fonts would be a bigger redesign than this needs.

When the page breaks, I also have to reset `subtotal` and `subtotaldescuento` to 0 before `e.HasMorePages = true`. Without that, the next page starts from the previous page's amounts. Tests should cover three cases. A non-invoice document whose last item would land in the totals band should move that item to a new page. A single oversized item should print and printing should end. A two-page document's second-page subtotal should include only that page's items.